The login test helper treats every start as a brand-new process: each call clears the patch flag, the territory's received-data flag and all loaded tables. That is wrong for starts that should keep the current process state, and the attack test calls the helper with arguments it does not accept. Only a genuine first start should reset the process; tests that need fresh tables should ask for that themselves.

Right now `Start( id, password, frames )` begins by setting `MonoPatch.patch_completed` to false, clearing `CTerritory.AllDataReceived`, and disposing a throwaway `LoginJobTests` so the tables load again. After that it resets `EngineLoop` and clears the `HeadUpManager` singleton. `FirstStart` only calls `Start` with 400 frames. The result is that every caller, whatever frame budget it passes, starts from a fake new process and has to patch again. That muddles what each helper is for, since the doc comment on `FirstStart` already calls it the start with the patch to do. I am moving the three process resets into `FirstStart` and merging the two doc comments there. `Start` keeps only the per-scene resets: the engine loop and the head-up singleton, whose pooled objects went away with the previous test's scene.

The wrong-password test calls `Start` with 60 frames. It still needs fresh tables, so it calls `Dispose()` on itself first. It does not reset the patch flag or `AllDataReceived`, and I should check that 60 frames is still enough whatever state an earlier test leaves behind. `AttackJobTests` calls `Start("1111", 400)`, which does not fit the three-argument signature, so it switches to `FirstStart("tester", "1111")`. Any other caller of `Start` probably needs a look to see whether it relied on the old implicit reset. Running each test both alone and after the others should show that they no longer depend on order.